The decryption helper in ClassLibraryTools.Utils is hard to read. `DecryptKey` spells out every cryptography type with its full namespace and uses generic local names like `array` and `bytes`, so it is hard to follow. Its sibling `EncryptKey` and the global path configuration reader are being tidied in the same way. The wanted outcome is clearer, consistent code whose behaviour does not change: the same input strings must keep decrypting to exactly the same output.

Today `DecryptKey` base64-decodes its argument and hashes the class's `key` string with MD5 to get the TripleDES key. It decrypts in ECB mode with PKCS7 padding and returns the UTF-8 text. Every cryptography and encoding type is written as `System.Security.Cryptography.…` or `System.Text.Encoding`. The file already imports `System.Text`, so that second prefix adds nothing. The field has to be written as `Desencriptar.key` because a local byte array is also called `key` and would hide it. I will add a using for `System.Security.Cryptography` and drop the long prefixes. I will give the locals names that say what they hold: `cifrado` for the incoming bytes, `md5`, `claveHash` for the derived key, `tripleDes` and `resultado`. With the local no longer named `key`, the field can be referred to simply as `key`. These names match the ones I am giving `EncryptKey`, so the two methods read as mirror images.

This is a rename only. The algorithm, mode, padding, hash input, encodings and the `Clear()` calls all stay as they are. I am not moving to `using` blocks or other APIs, so there is nothing new to get wrong. The one subtle point is name lookup: after the rename, `key` must resolve to the static field, and no other member or local should catch it. A round-trip test should pin this down. `DecryptKey(EncryptKey(s))` must return `s` for ASCII, accented and empty strings. A value encrypted before the refactor should also still decrypt to the same text.